The rate prompt never triggers for users who have not yet rated or declined. Each launch resets the saved event count to zero, so the count cannot build up across sessions. The count should persist over restarts. It should reset only once, on the first launch after a new build when an earlier build was rated or declined.

Right now `Init` compares `Instance.RatedVersion` against the current `AppBuild` string. It zeroes `CurrentEventCount` whenever the two differ. When nothing has been rated, `RatedVersion` is empty, so that comparison is always true. The in-memory count therefore starts at zero on every load, and a user who hasn't rated probably never reaches the threshold. There is a second problem. After a rated build is replaced, `RatedVersion` stays at the old build, so the reset repeats on every later launch too.

My fix has two parts. First, I skip the reset when `RatedVersion` is null or empty. Second, after a reset I clear `RatedVersion` to null, so the reset happens once and later launches keep the saved count. I keep the version guard rather than dropping the reset, because rerating a new build should still start from zero.

The existing test now needs to expect 1 after `TryToFire` then `Init`, with one fewer fire before the dialog. I'll add a test that fires three times, forgets the instance and saves, calls `Init` again, and checks that the count is 3.